The shared MailboxExporter instance on the Constants class is named class1Obj, which says nothing about what it is. Give it a descriptive name so the app, the BDT helper and the test fixtures read clearly, with no change in behaviour.

Constants holds one static MailboxExporter that everything reaches through: the app start-up path reads the licence, lists accounts and folders, counts messages and fills inputListFin and TotEMailsPerFolderCountList through it. The BDT code calls ZohoAuth on it, and the test classes (FileAndLicenceTests, TargetTests, SourceTests) each keep a readonly reference to it. The name class1Obj looks like a leftover default and tells a reader nothing. Renaming the field to exporter is a pure rename. It stays public static and is still initialised with new MailboxExporter().

I am not adding a new accessor and leaving the old field alongside it. Two names for one instance would only spread confusion. Because it is a public field, every reference has to move at once or the build breaks. That includes the start-up code, BDT and all three test fixtures. I should also search the whole project for any remaining class1Obj. No new test is needed. The existing tests compiling and passing against the renamed field is enough to pin down the change.